The Explorer's folder and file context menus are too bare. A folder offers only Refresh, and a file has no commands at all. Users cannot add files to a vault folder, check a file out, or check it in from the main window. These everyday vault operations should be available right where people browse.

Today FolderObjectType builds its "Folder" CommandMenu in its constructor with a single Refresh entry. FileObjectType holds an empty "File" CommandMenu and has no constructor, so right-clicking a file shows nothing useful. The command classes that do the work (adding files, checking out, checking in) are being written alongside, with shared helpers such as FileGetDependencies. Here I only need to hook them into the menus. That means adding "Add Files..." after Refresh on the folder menu and giving FileObjectType a constructor that adds "Check Out" and "Check In...". The ellipsis marks the entries that open a dialog. Registering in the constructors matches how Refresh is already registered, and it avoids building menus lazily elsewhere.

Tests should drive the main window on a real vault folder and confirm that the menus carry these entries. They should then add files, check one out, check it in through the settings dialogs, and verify that the server's latest version reflects each step.